The chronothermostat's ON/OFF button and its hour labels in the week panel change their label and selection in code, but the screen does not redraw to show it. When a user raises an hour's temperature, or the state comes from the server, the old text stays visible. The panel should show the current values at once, and a test should prove the mode and the week make the round trip to the server and back.

In the chronothermostat controller, three places assign a new label and a new selected state: the _state click callback, the method that sets the state from a bool, and the loop that refreshes the _hours labels with text like "07: 5.0". None of them calls Update afterwards, so the button probably never repaints its text. The value reaches the server correctly, but what the user sees stays stale. The simplest fix is to call Update on the button right after each label/selected assignment. Collecting all three into one redraw helper would be tidier, but each of these places changes its buttons one at a time, so a direct call keeps each site self-contained.

For the test, I am extending the existing mode test and renaming it to ChronothermostatModeAndWeekGoBothWays. After switching the chronothermostat on, it opens _week, selects hour7, taps _hot, and checks that the label reads "07: 5.0", one step from 0 up to the minimum. It then waits until the server's value for 110 differs from the saved value. After logout and login it reopens the week panel and checks that hour7 and _state ("ON") are restored from the server. Finally it sets 110 to UChar:0 from the server and checks that _state shows "OFF", which covers the path where the state is set from code rather than by a tap.